This alderel form no longer builds against the current SOLRIFEN UI library. Some toolbar button names it uses, the upper-case SUM total expression, and the bare GlobalClass reference no longer resolve cleanly. The form should compile again while keeping its toolbar (query/refresh, update, delete, close, print) and its summed total rows working, in line with the other forms being moved to the same library.

Right now GetButtons fills CommonButtons with ToolButton.Query, Refresh and Reset, followed by Maintain_Update, Maintain_Delete, Close and Print. The grouping code builds a CellExpCommon with eExpression.SUM for each column in the log list. Sibling forms are moving from Query and Retrieve to Refresh, from Export to ExportToExcel, from Exit to Close, and from SUM or 合计 to Sum, so those older members are probably gone or renamed. For the totals I only need the Sum spelling, which is the same one the other forms use. For GlobalClass I add an explicit alias to QUADEDOR.Global.GlobalClass instead of removing a using directive, because the file still needs QUADEDOR.Proxy and the alias removes the ambiguity without affecting other lookups.

The toolbar is the delicate part. Query maps to Refresh the way it does elsewhere, but I have no clear counterpart for Reset. Writing Refresh in all three slots would put the same button in the array more than once. I still need to check how the toolbar handles duplicate entries, whether Reset has a renamed equivalent, and whether this form's ToolStripItemClick still tests for Query. A test should confirm that the form builds, that the Refresh button runs the query, that the summed columns still show their total rows, and that the toolbar shows no unexpected duplicate buttons.